The console player cannot get through the README's play-through. The script opens the work allocation matrix, dismisses its dialogs, picks Mine and then clicks a block in the world. Two things block it. The command set cannot place the mouse on a screen position before a key press, so nothing can be aimed in the world. Click also cannot reach tick boxes, such as the matrix's skill cells. Scripted runs and tests need both, so they can drive the game end to end.

ConsoleCommands reads one command per line: click, key, text, frames and quit. `key` presses a KeyCode through UnityPlayer, but nothing sets where the mouse is. So `key Mouse0` lands wherever Input.mousePosition already points, and a mining order cannot target a chosen block. I'm adding a `point X Y` command that sets Input.mousePosition in pixels from the bottom left. `key` uses `parts`, but here I split the trimmed line again with empty entries removed, so stray double spaces don't break the float parsing. Its case breaks instead of returning true, so one frame still runs after it, like `key`.

Click currently tries Buttons by name, then EventTriggers by name or text. The work matrix probably presents its cells as Toggles, which neither search matches. I'll put a Toggle pass between the two. A Toggle matches if its own name or its parent's name equals the target, because the box's container name is usually the readable one. It must be active and interactable, and the click flips isOn, which fires onValueChanged as a real click would. Buttons still take priority, so existing scripts keep their behaviour. The start test should replay the README sequence: open WorkAllocation, dismiss the dialogs, Mine, `point 960 540`, Mouse0. It should then assert that one mining command exists, the block gets emptied, and some Kin carries a Pick.